The shared test helpers do not drive the selection tool realistically. A two-point drag sends only pointer-down and pointer-up, with no move between them, so selection moves, handle rotate/scale and lasso gestures are not exercised the way a real pointer does it. Default stroke and fill settings are also applied only on the first join. Gestures need to behave like real input, and every test needs to start from the same settings.

Right now Drag sends PointerDown at the first point and then moves for indices from 2 while i is below xy.Length - 2, so the final coordinate pair never gets a move. With a plain Drag(x1, y1, x2, y2) the loop does not run at all, and the selection chain sees a down followed directly by an up at the end point. Lasso and handle drags also lose their last segment. I want every point after the first delivered as a move, with the up at the last point. Tap is currently just Drag(x, y, x, y), which worked only because that sent no move. Once Drag moves to every point, a tap built that way would send a zero-length move. So Tap gets its own plain down/up on LayerFacade.Instance.Selection, which keeps a tap distinct from a drag.

The stroke thickness, stroke and fill defaults sit inside the `if (!Joined)` block, so they are set once per process. Any test that changes Settings.Instance probably leaks that change into later test classes. I move those three assignments in front of the guard so each Join resets them, and I leave the one-time setup under the guard. The new selection tests should pin this down: a tap selects and a tap on empty page deselects, a drag translates the element, rotate and scale handles work, and a closed lasso path selects the elements it surrounds.